The file-list view model has no working handlers for its "view file" and "open text view" commands. Viewing a file should start opening it without blocking the UI. The text view should only be offered for a selected file that has a name with an extension.

Right now the view model has ViewFileAsync, which returns a Task and pairs every AddIsBusy with RemoveIsBusy in a finally block. The commands, though, probably expect a plain void execute method and a bool guard, and neither exists. I'll add ViewFile as a thin fire-and-forget wrapper that starts ViewFileAsync and keeps the task in a local. This matches how LocateFolder and OnCollectionRefreshComplete wrap their async methods elsewhere. I prefer it to an async void lambda, which would hide the entry point. Because nothing awaits the task, I need to check that ViewFileAsync handles its own failures, or an exception there goes unobserved.

CanOpenSelectedTextView returns false in three cases: the file is null, the name is blank, or Path.GetExtension of the name is blank. So "README" and "report." are both rejected, and "report.pdf" passes. I still need to confirm that System.IO is imported for Path, and that the command re-queries its guard when the selection changes. Tests should cover those name cases and a null file. They should also check that ViewFile returns at once while the busy state still clears afterwards.